Tests for level scripts such as enemy AI, damage and death have no shared way to reach a started level 1 and place characters and points in it. Each test would repeat boot, level selection, the start click and object wiring. We need a short, shared setup so these behaviour tests stay readable.

The test helper file already has Play and Go, which can boot, go to a level and click. Nothing yet builds a level the way a level scene holds it: started, with objects whose Awake runs only after every field is set. The enemy tests must set fields such as instanceOfEnumEnemy, targetHidePositions and weapons before EnemyController wakes. So spawning goes through EngineHost.Spawn with a build callback, followed by a frame, rather than plain Build.Obj with fields set afterward. That is probably the only ordering that matches a scene load.

I am adding a static Stage class meant for "using static". Level boots, goes to "1" and clicks start_the_game on GameStarter. Point and At place objects on the ground plane at x and z. Walker adds a tag, an Animator and a NavMeshAgent. Ended reads ingame_gui.is_game_end, and Anim gets the Animator. A test should pin down that fields set inside Spawn are visible when Awake runs, and that Ended flips when an enemy hits the player or reaches its exit point.